The clock-divider setup hard-codes the VCO's 200 MHz and 400 MHz limits as bare numbers in its search loop and its sanity check. Those limits belong to the VCO control, so they should come from that one source. That way this code cannot drift from the VCO's real range.

Right now the divider search doubles vco_freq, counting up divider, while it is at or below 200.0e6. An ASSERT then checks that the result lies between 200e6 and 400.0e6. Those two literals restate the VCO's operating range, and the same range probably lives in the N5102VCO_Control class as its minimum and maximum frequency. Keeping the two copies in step by hand is the problem. I want both the loop bound and the assertion to read N5102VCO_Control's limits directly, instead of adding another local constant here. A local constant would only be a third copy.

Behaviour should not change. I still need to check that the control's limits really are 200e6 and 400e6. The loop keeps its <= test, so an input of exactly the minimum still doubles once, up to the maximum, and that passes the assertion's inclusive bounds. A test should fix the divider written to VCO_CLK_DIVIDER_REGISTER for a few rates, including rates that sit exactly on the minimum and just under it.